The pane for adding product variations under a parent stock item no longer builds against the current data layer. Stock items are now identified by a single database ID, and parent/child variation links are modelled differently. The pane still uses the old identifiers and relations, so it cannot be compiled or used. Update it so that adding a single variation and generating all variation combinations work again on the new model. The VariationAdded event must keep reporting the parent's ID and the new child stock item IDs, because other screens rely on it to refresh.

Today the pane works in terms of `StockItemID` and `ObjectID` on the stock item version and on the loaded stock items. After adding a variation it reloads every item whose variation parent matches `Wrapped_StockItemVersionItem.ObjectID`. It takes the `StockItemID` of those flagged `IsVariation`, copies each item's `VariationSpecs[0]` into `_VariationSpecs`, and raises VariationAdded with the parent's `StockItemID`. The combination path on a background thread does the same with the IDs that `GenerateVariationsForAllPossibleCombinations` returns. That method loads variation items through the relation `StockItemItemVariationStockItemEntityUsingVariationStockItemID`, reads `item.VariationStockItems`, and feeds `StockItemID` values into the spec and picture lists before handing them to `StockItemLinker`.

The data layer has moved on. Entities now expose `ID` rather than `StockItemID`. The variation link is a self-relation on stock items, `StockItemEntityUsingParentStockItemDBID`, with the child reachable as `ChildStockItem`. Variation specs are reached through the entity wrapper as `Wrapped_VariationSpecs`. Every place the pane touches those names fails to compile, so the fix is mostly mechanical: swap each old identifier for its new counterpart without changing what the pane computes.

The one spot that needs thought is the reload after adding a variation. It used to filter by the parent's `ObjectID`. In the new model the parent link is keyed by the parent's database ID, going by the relation name, so `GetMultiByVariationParentObjectID` should now receive `Wrapped_StockItemVersionItem.ID`. I still need to confirm in the DAO that this method's parameter really compares against the parent DB ID and not some other object key. If it doesn't, the query would quietly return nothing, and VariationAdded would fire with an empty list. The comment there still mentions ObjectID, and it should probably be reworded once I've checked.

For specs, I could reach into the entity's own collection if it still exists. The wrapper is where the rest of the code now gets variation specs, though, so I'll call `GetWrapper().Wrapped_VariationSpecs` to stay consistent with how `_ParentStockItemWrapper` is already used. Callers of `StockItemCollection` now need it to resolve to the generic `EntityCollection<StockItemEntity>`. A using alias at the top does that without changing every declaration. I'll also add a `StockItemEntityCollection` alias for code that uses that name, since that alias resolves to the same generic type. I'm making the class `partial`, and bringing in `ElviZa.Forms.Dialogs`, because other parts of the pane probably live in a separate file and refer to dialogs from that namespace. I'll check that the other part compiles with the same base class.

Other things to look at: `StockItemLinker.GenerateVariationsForAllPossibleCombinations` must expect the parent's new `ID`. `VariationAddedEventArgs` and its subscribers must treat the integers as DB IDs. The relation swap in `GetMultiByExtraConditionFilter` still filters on `"ItemVariationSpecID"` and `"VariationStockItemCollection"` by string. Those field and collection names need checking against the regenerated entities, because a stale string only fails at runtime.

A test should add one variation under a parent that already has children. It should then assert that VariationAdded carries the parent's `ID` and exactly the IDs of the children with `IsVariation` set, and no IDs of other items. A second test should run combination generation for two specs with known items and check that the linker receives the parent `ID` and ordered, duplicate-free ID lists.